The Arsenal weapon classes read noisily. They fully qualify names that the `using WeaponFramework;` directive already brings in, and they prefix members with `this.` where nothing is ambiguous. BouncyBombBehaviour should read like a plain, consistent class in line with the sibling weapons, with no change to behaviour.

BouncyBombBehaviour derives from WeaponFramework.WeaponBehaviour even though the namespace is already imported. OnAttack reaches Owner, Muzzle and Aim through `this.` when passing them to Projectile.Fire<Bomb>, and reaches Owner through `this.` again in the Sounds.Play call for the boing. Nothing in the class shadows those names, so the qualifiers only add noise. They are also inconsistent with the cleanup going through ClusterGrenade, Boomerang and Bomb, where the same prefixes and namespace qualifiers are being dropped.

I'll change the base to plain WeaponBehaviour and strip `this.` from Owner, Muzzle and Aim. The values passed stay identical: Aim * 21f, gravity 1, radius 0.16, the blast parameters and the 0.7 volume. The one thing to check is that no local or parameter in OnAttack is named Owner, Muzzle or Aim, and the lambda uses x, so nothing shadows them. There's no behaviour to test beyond the project still compiling and the bomb firing exactly as before.